When a data channel is active, the updater's clean-up of retired vault packages points at the wrong place. It marks files for deletion under the base data path rather than under the active channel's folder. Two things go wrong as a result. Extension files that are installed live in the base data folder can be deleted even though they belong to no channel. Meanwhile the channel's own copy of a retired package's file is left behind. Clean-up should touch only the active channel's files.

In the updater's pass over retired or no-longer-listed packages, every non-empty file name a package declares is keyed into extraFiles. The key is built by combining fg_settings.Instance.dataPath with file.name, and that dictionary probably drives the deletions. But with a channel selected, packages install under the channel's directory, which the test expects under "channels/<name>" inside the data path. So the deletion key names a file the package never wrote there. It misses the real copy in the channel folder and hits whatever happens to sit at the same relative path in the base folder, such as a user's live extension. The fix is to build the key from fg_settings.Instance.DataChannelPath instead. That keeps clean-up in the same root the installer writes to. Other uses of dataPath in this updater may have the same mismatch and still need a look.

The existing test for removing retired vault packages should run with DataChannel set to "Test". It should check that the first install lands under the channel path. Then it should plant a file with the same name, SampleExtension.txt, in the base extensions folder before the package is retired. After UpdateFromWeb, the test should show three things. The channel's vault .dat and extension file are gone. The base-folder file survives. The channel's ElviLorCoreData.dat is untouched. Together these pin down both the removal and the fact that nothing outside the channel is deleted.